The icon classes in RibbonTests.Icons raise PropertyChanged with the callback's name ("OnValueChanged" or "OnQuickAccessStateChanged") instead of the name of the property that changed. Listeners that filter on a property name never match. Notifications should carry the real property name.

In ExportIcon, OnValueChanged and the quick-access callback both call InvalidateVisual and then OnPropertyChanged. They pass hard-coded strings: "OnValueChanged" and "OnQuickAccessStateChanged". Every registered dependency property shares the value callback, so the callback name tells a handler nothing about which property changed. The fix is to pass e.Property.Name from the DependencyPropertyChangedEventArgs, which already carries the changed property. I could instead rely on CallerMemberName by calling OnPropertyChanged with no argument, but that just yields the callback name again. The redraw in the quick-access callback still runs whether or not the parent walk ran, so a null new value still refreshes and notifies.

The same pattern is repeated across the other icon classes, both the string-literal and the nameof forms, so each needs the same edit. The comments that describe the old behaviour also need rewording. A test should set a property such as IsParentQuickAccess, or any registered value, and assert that the event's PropertyName equals that property's name.